When a chunk upload times out, the client remembers it, and that memory carries into the next transfer. If the next transfer's first upload sends no chunk (no credit), it still retries as though it had timed out. Each transfer, and each retry, should judge only its own chunks. Separately, a terminal that cannot be created, such as a FleetBroadBand terminal with port 70000, should end the transfer with an error that mentions the port.

Today the transfer start, under the lock, clears CancelTransfer, sets TransferInProgress and resets RetryCount to 0, so the retry limit applies per transfer. UploadEmailDataTimedOut is left alone. If a session sends no chunk, nothing touches the flag, and a stale true from an earlier transfer probably makes IsTransferRetryRequired ask for a retry that logs "Retrying transfer". I'll reset the flag next to RetryCount at transfer start, under the same lock, so every path into a transfer gets it. I'll also clear it at the top of each iteration of the retry loop, so one session's timeout does not drive the retry decision for the next. Clearing it at completion instead would miss transfers that end early.

For the test, I'll set the flag on _transferState through reflection before a transfer whose upload sends nothing, then assert that no status message equals "Retrying transfer". I'll add a second test: a FleetBroadBand client on port 70000 should report an error containing "port". Whether that already holds still needs a look.